On the role management page, searching by role name does nothing in a real browser: the search button triggers the empty add-role form's validation, which blocks the postback. Searching should work without filling in the add form, and a test should catch this.

The existing role-search test sets up a member with a role, opens Module/SystemApp/RoleManage/Default.aspx, and clicks btnSelect with txtRoleNameQuery filled. It then checks the result row and that 管理员 is absent. The SiteClient posts fields directly and runs no script, so it never hits client-side validation. That means the test passes even though a browser user is stopped by the add form's validators. The cause is probably that btnSelect still causes validation. The page fix likely belongs in the markup, for example turning validation off for the search button or separating it by validation group, but that needs a look.

Since the test client cannot run the validators, I'll check the rendered markup instead. Before the click, I regex out the btnSelect input tag and assert it contains no WebForm_DoPostback call. This needs System.Text.RegularExpressions. The existing click and result assertions stay as they are, so search behaviour is still covered.